The test covering a model definition checks tuple schemas and that bad lookups raise exceptions, but it never checks how a definition describes itself. Printing a decision variable, a constraint or a decision expression should give back its declaration. A range's bounds, whether a decision expression is a simple goal, and a constraint's index names and collections should all be readable. These need to be pinned down.

Today the definition test covers element lookup and tuple schema components, such as component 1 reading "name:STRING". It also checks that a missing name, or asking "n" for an array, throws IloException. Nothing yet checks what a dvar, a constraint or a dexpr prints as, or what a range, a decision expression or a constraint exposes. Those accessors probably have their own logic for declarations and bounds, and it should be pinned.

I will assert in one grouped Equal that take prints as "dvar int take[R]" and cap as "constraint cap[R]". The same Equal checks that worth's toStringDisplay gives the full dexpr text, including "+ bonus". R, read through asRange, should report the simple lower bound "1" and an upper bound element named "n", so a symbolic bound is included. worth should exist and be a simple goal, and cap's first index should be "i" over collection "R". This goes before the exception checks, and it probably relies on the model source already declaring these elements. That needs a look.